Term mining writes the unknown words to the wrong place when the data source has a language set. Reading the database leaves behind whichever file was read last, so the next write can build on that file and save it over the language-and-region file. The language file gets clobbered, or words from an earlier mining run get lost. A later save with nothing pending should also do nothing instead of failing. I want repeated term mining to add every unknown word to the main file only, and to leave the language file untouched. The tests should cover this.

Read loads each configured file into the shared `_doc` in turn, replacing it every time. When it finishes, `_doc` still holds the last file it loaded. Write(entry) then adds the new undefined words to that document. The parameterless Write always saves `_doc` to the `NameLanguageRegion` file and then drops it. When a language such as "en" is configured, a language file like `Product_en.xml` is read alongside `Product.xml`. Its content can then end up saved as the language-and-region file, carrying the mined words with it. Also, if Write() runs while `_doc` is already null, the Save call throws.

The fix is to have Read release `_doc` once it has aggregated the words. A load failure already clears it, and now a success does too. That way the first Write(entry) starts from the file it actually saves to, not from whatever was read last. I prefer this to having Write pick the correct document out of several, because the comment on ReadNodes already states the intent that Write starts from disk. Read was simply not keeping that promise in the success case. Write() gets a null guard, so saving with nothing added is a no-op rather than a crash. I am updating the comments on ReadNodes and Write to describe this.

The tests need a way to change the configuration, so `Start` takes an optional `Action<Configuration>` and passes it to `TestData.Configure`. That helper probably already accepts a `change` argument, but I should check. The mining test copies `Product.xml` to `Product_en.xml`, sets the language to "en", and mines in two separate calls. This shows that the second run reloads from disk and keeps the first run's words. The test then checks that the Undefineds in `Product.xml` are exactly gizmo, spanner, wrench, and that the text of `Product_en.xml` is unchanged. The Excel part should actually mine before calling `WriteTermData` and assert that "spanner" appears in the written file. Only a bare Check is done there today, so nothing proves that mined words survive the write.

Separately, the test for the remembered database should also resolve a fresh application with an empty config file. It should check that "Widget" is still a Term for that application and that the DatabaseSelectionDialog is never shown. Running this inside the same `WhenShown` scope catches any unexpected prompt.